The menu banner ad can appear even when one of its two downloads fails. When the landscape or portrait image request or the link request comes back with an error, it is still counted as received. The banner should appear only when both the image and the link really arrived. Once shown, clicking it must still open nothing unless the link is a web or store address.

Right now the image loaders ChangePNGLandscape and ChangePNGPortrait set LinkGlobal.GotLandScape to true as soon as their WWW request yields, whatever happened to it. GooglePlayLink does the same with LinkGlobal.GotURL. A missing or failed file therefore still reads as "got it", and the banner can be shown with no image or no link behind it. The smallest honest fix is to let each flag mean success: set it from whether the request's error is null, not set it unconditionally. I leave the rest of the flow alone. The code that decides visibility probably already checks both flags, but I still need to confirm that. Clicking still has to open nothing for a link that is not web or store.

The existing test should grow to cover this. With only URL.txt present (the javascript: link) and no image, the banner must not be found after loading and waiting. Next I move URL.txt aside and write LandscapeAd.png. The link is now missing, so again no banner. Then I restore URL.txt so both exist. Now the banner must exist and be clickable, yet the host log must contain no line starting with "open". That last check keeps the non-web/store link rule pinned down.